When no account is known in the editor yet, so the editor's current user is null, asking the Opera GX sign-in whether the user is logged in should report "not signed in". It should not fail. This matters for the sign-in that shares the editor's account.

UserIsLogged builds UserCredentials by reading IDE.CurrentUser.SSOAccessToken and SSORefreshToken directly. If IDE.CurrentUser is null, meaning no account is known in the editor yet, that dereference throws. The caller never gets a false. AuthCredentials comes from the instance's own OAUTH2 tokens and does not touch the current user. The comment that follows says account credentials count only when this instance shares them, so the null case matters mainly for the shared sign-in.

The smallest fix is to add a null check on IDE.CurrentUser ahead of the two IsNullOrEmpty checks. A missing user then means no user credentials, just like empty tokens. That keeps the rest of the logic as it is. I could instead guard at each caller or make CurrentUser never null. Both reach further, and other code may depend on null meaning "no account", which still needs a look.

A test should build an OperaAuthorization with the default server and scopes, so it shares the editor's account. It should set IDE.CurrentUser to null, assert that UserIsLogged returns false, and restore the user afterwards.